The track playback code in the GIS client is cluttered with one-use temporaries. JSON strings are built into locals that are read once and passed to `RunJavaScript`, an argument array is built by hand just to be handed over, and the mileage text wraps values that are probably already doubles in `Convert.ToDouble`. This noise makes the track drawing, marker and map-pan calls harder to read and review. The goal is to tidy these spots with no change in behaviour. Every script call must get the same function name, the same arguments and the same order, and the mileage text must read exactly as it does now.

Right now, each start marker, end marker, track point and pan goes through the same steps. The model is turned into JSON with `JsonHelper.ObjectToJson`, stored in a local such as `startMarkerStr`, `endMarkerStr`, `strJosn` or `panModelStr`, and that local is passed once to `uC_GisMain1.RunJavaScript`. The vehicle update builds an `object[]` named `paranObjs` and passes it to `trackUpdateVehicle`. The mileage branch formats `Convert.ToDouble(sum * 1000.0)` below 1 and `Convert.ToDouble(sum)` otherwise, each with "0.00". None of these locals is used again, so they only add lines and names to read.

I plan to pass the serialised JSON straight into each `RunJavaScript` call, and to pass the vehicle arguments inline. That relies on `RunJavaScript` taking a `params object[]`, which the call sites that already pass several loose arguments, such as `AddTrackPoint`, suggest it does. I still need to check the signature. With `params`, an explicit array and loose arguments become the same call. Order matters most here. The comment says `trackUpdateVehicle` expects longitude before latitude, so `rel[1]` must stay ahead of `rel[0]`, and the list must stay trackId, nVehiId, devName, rel[1], rel[0], model.direct, 1, devName, desc, true. I could have kept the array and dropped only the JSON locals. But the call reads better inline, and the other file does the same clean-up on its marker builder.

The `Convert.ToDouble` removal needs a closer look. If `sum` is a double, the call does nothing, and `(sum * 1000.0).ToString("0.00")` and `sum.ToString("0.00")` give the same text. I think `sum` is a double, but I need to confirm its declaration. If it were a float, formatting it without the widening could round differently at the second decimal, and the examples in the comment, 0.25 showing as "250.00" and 1.5 as "1.50", would have to still hold. The `sum < 1` threshold and the language keys "69510" and "39037" stay as they are.

Nothing else has to change for this file, since all the calls keep their names and arguments. For tests, I want to capture the function name and argument list passed to `RunJavaScript` for a short track. That covers the start marker with devId "s_" plus trackId, the end marker with "e_" plus trackId, each `AddTrackPoint`, the final `pan` at level 16, and a `trackUpdateVehicle` call, and it checks that the argument order matches what the code produces today. A small check on the mileage text should cover a value below 1 and one above it, matching the examples in the comment.